In the configuration editor code, handler parameters and locals have vague names like obj, flag and tempData, which hide what they hold. Rename them to say what they mean: the help field path, the invalid item being reset, the select-all state and the row under inspection. Behaviour must not change.

ShowFieldHelp receives an object it passes on as a string to ShowHelpInConfigViewRequestedEvent. That object is the field path whose help should appear, so I name it fieldPath. ResetFieldValue wraps its argument in an object array for InvalidResetFieldCommand, and the argument is the invalid item, so I name it invalidItem. I also update the param tags in the XML doc comments so they match. Only the name and the docs change. The calls to ToString and Execute, and the try/catch around the reset, stay as they are.

The grid code-behind for the RA keys, normal keys and language pack grids has the same problem. There I rename flag to isSelectAll and tempData to rowData. In the language pack loop I also drop the redundant data alias and use record directly. None of this changes behaviour, so no new test is needed. The existing header tri-state checks, including the case where the edited row is skipped, should still pass.